Several test classes each define their own private copies of the same helpers for reading the field and the screen: the stick man's head and belly positions, and the gold a gift popup pays. The copies can drift apart. The tests should share one definition instead, so behaviour stays consistent and future tests can reuse it.

This test class defines private static Head and Belly helpers. Head returns the position of bodyPart[0]. Belly returns the position of bodyPart[1] shifted down by 0.7. Another test class has the same two lines word for word. A third class keeps a private Paid parser that matches "goldAddEffectGoldGift: +N" on the printed screen, and a fourth inlines that same regex. I want a single static class in the shared test support file, next to the run-cleanup code, holding Head, Belly and Paid. Each test file then pulls them in with using static, so the call sites of the private copies stay as bare Head(man) and Paid(screen) and need no rewording, while the inlined regex becomes Paid(screen). A base class would also remove the duplication, but it would tie unrelated test classes together just to share three pure functions.

The bodies move over unchanged, so the 0.7 offset and the regex must stay byte-identical. The support file needs System.Text.RegularExpressions for Paid. Here I only drop the two private helpers and add the using. Any leftover private copy with the same name would probably make calls ambiguous or shadow the shared one, so each file has to be cleaned. The existing tests should simply still pass.